Component property setters in the CDR Use layer report a wrong-type value with a hard-coded error number, 28011, repeated in many files. We want that invalid-value error to come from the shared result-code list, so the number has one source and cannot drift between components.

In this file the property setter handles two cases whose incoming value must be a System.Int32. When the value is not one, the code builds a Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message filled with the name, the expected type and the value. The same literal appears in sibling components. One of them writes it as a (long) cast, so the number is the same but the way it is passed is not consistent. The message key already has a readable name, but the code does not.

I'll replace the literal with ResultCode.Component_ErrorInvalidValue, cast to int, in both branches here and in every sibling file. I'm reusing the existing message key as the member name rather than adding per-file constants, so code and text line up. I still need to check that the enum member's value is exactly 28011, so callers that compare codes see no change. The severity and message arguments stay as they are. A test should pass a non-Int32 value and assert that the result code equals 28011 and the severity is Error.